The insert dialog has a Pick button, but it does nothing today, so the only way to place a block is to type the X, Y and Z coordinates by hand. I want Pick to close the dialog and let me click in the drawing. The click should be snapped if an object snap is on, and its coordinates should go into X, Y and Z. The dialog should then come back with everything else I typed (block name, angle, scale) still as I left it, so I can press OK. Escape while it waits should cancel cleanly.

Right now InsertBlockFromDialog builds a PointEditorForm inside a using block, shows it modally, and returns unless the result is OK and lastCommand is set. The form's PickButton_Click handler is empty, so Pick has no effect. To make Pick useful, the dialog has to close, the document has to take the next left click, and the same form instance has to be shown again. A new form would lose the fields, and Load would fill them afresh. So on the form side, Pick sets DialogResult to Retry and unhooks Form_Load. That lets the fields survive a second ShowDialog.

On the document side, I keep the waiting form in a field, insertPick. InsertBlockFromDialog reuses it if it is set and otherwise makes a fresh one. It clears the field, then shows the form. On Retry it stores the form back and returns without disposing it, which means the using block can no longer wrap the construction. It wraps every result but Retry, which now checks form.DialogResult instead of the ShowDialog return value. Making Pick a separate command or a draw tool would mean duplicating the dialog's state elsewhere. Holding the live form is simpler and matches how the zoom window keeps activeDrawTool while it waits.

CommandMouseDown already calls objectSnap.Update before it hands the press to anything. I check insertPick right after that, ahead of activeDrawTool and the grips, and write objectSnap.WorldPoint's x, y and z into the form's XTextBox, YTextBox and ZTextBox. That way an active snap applies to the pick. Then I call InsertBlockFromDialog again and report the click as taken. If the user presses Pick a second time, the field is simply set again, which is fine. EndCommand has to dispose and clear insertPick, or Escape would leave an undisposed form and the next click would reopen it.

The test should define a block and draw a line, turn on end snap, answer the first dialog by typing 90 into ValueTextBox and pressing pickButton, then click a few pixels off the line's end. In the second showing it should read the fields and press OK. It should pin that X, Y, Z and the value show "40 30 0 90", which covers both the snapped point and the kept angle. It should also check that the resulting sdInsert sits at (40, 30, 0).